The HUD summary from Level.Hud() fetches its text components in two different ways: one local helper for the score and zombie counters, and a separate inline lookup for the medal colour check. I want a single lookup path so the method is easier to read and keep consistent. The output string must stay the same.

Right now Hud() defines a local function Shown that finds a GameObject by name and returns its Text component's text string. The medal check cannot reuse it, because it needs the component's color, not its string. So it repeats the whole GameObject.Find(...).GetComponent<Text>() chain inline for "TextGold", "TextSilver" and "TextBronze". Two near-identical lookups like that tend to drift apart.

I'll make Shown return the Text component itself. The medal predicate then calls Shown("Text" + m).color. The return line reads .text off Shown("TextScore") and Shown("TextZombiesToKill"). Every read still goes through a fresh Find, so behaviour doesn't change. A missing object still throws the same null reference as before, and the output format and the "none" fallback stay as they are. The name Shown fits a bit worse now, but it's local, so I'll leave it. A test should pin down the exact output string, including the case where one medal is lit white and the case where none is.